The fade-out tweens in AtlasAnimator run untracked. Their completion callbacks fire even after the animator has been stopped, reset or destroyed. A late callback can disable the image or sprite, or flag the animation as quit, when it should not. Every fade the animator starts should be controllable and killable like its other tweens.

Right now both fade paths call DOFade(0, 0.3f) on either m_imgPic or m_sprPic and chain only an OnComplete. One path sets m_bQuitAni to true in its callback. The other disables the renderer's enabled flag in its callback. These tweens carry no id. Anything that kills or completes tweens by the animator's tag therefore misses them, and they keep running. The animator has an m_tagTween field that is probably used for exactly this kind of grouped control elsewhere. If so, a kill by that id today leaves these fades alive, and their callbacks can fire after a restart or after the object is gone.

The minimal fix is to attach SetId(m_tagTween) to all four fade calls, in both the image branch and the sprite branch. A per-instance stored Tween reference would also work, but it adds state when the id already exists. I still need to check where m_tagTween is set and where tweens are killed by it, and whether kill calls use complete=true. With complete=true the callbacks would still run. A test should start a fade, kill by m_tagTween, and assert that m_bQuitAni stays false and the renderer stays enabled.